The day countdown misbehaves at the end of a day: once it reaches 00:00 it keeps ticking down into negative or wrapped-around values, and a day already past its length also shows a negative time. It should stop and show 00:00.

The per-second tick in the update loop decrements Seconds unconditionally whenever TempTimer reaches 1. When Seconds drops below 0, the borrow logic takes a minute, so at 00:00 it pulls Minutes below zero. Separately, the conversion from DayTimer repeatedly subtracts 60 from Sec to build Minutes. It then assigns Seconds whenever Sec is below 60, which is always true after the loop. So a negative Sec, meaning a day already overrun, goes straight into Seconds.

I'll guard the tick so it only decrements while Minutes or Seconds is above zero. The clock then holds at 00:00 until whatever restarts it, probably the delayed payday. In the conversion I'll assign Seconds only when Sec is positive. Because of that, Sec of 0 or below leaves Seconds as it was. I still need to check that Seconds and Minutes are reset to zero before this conversion runs. A test should cover both cases: a clock at 00:00 stays at 00:00 through several ticks, and a DayTimer past the day's length shows 00:00.